When a terminal refuses a person-delete request, for example because the password is wrong, PersonDelete should return the failure and the terminal's message, such as "password error", rather than breaking. Callers need to see why the delete failed.

In PersonService, PersonDelete copies msg, result and success from the temporary reply into the result object. It then goes on to split the reply's data into comma-separated IDs and append them to the lists created with the result object. An error reply probably carries no data, so that splitting step runs against a null data field. The caller then likely gets an exception instead of the terminal's message. The simplest fix is to return early once msg, result and success are copied if data is null. The lists stay empty, as they were created, and the success flag and message come through unchanged. I prefer this to guarding each list append separately, because there is nothing to parse at all.

The test starts a terminal with the password "12345678" and calls PersonDelete with "87654321" for person "7". It should pin down that success is false and msg is exactly "password error". The terminal is stopped in a finally block so it is cleaned up even if an assertion fails.